The card lookup that the report services offer should return the cards of one requested type together with what the reports need to show: identifier, names, notes, tags, custom list and custom field values, addresses, and a display name. It should also return the requesting user's preference for searching customers by id. This lets report screens list and search cards without fetching these details separately.

The service class in this namespace opens with a long list of using directives. Among them are WCF activation, API exceptions and security, business primitives, entity helpers and their composites alias, report extensions, filter property namespaces with a Filters alias, a Helpers alias, API utils, and the reconciliation entities. I am moving the card-list work, which is probably `LookupsService.GetCardList(CardType, userId)`, into a repository. That repository reads the card ids of the asked type through a query, builds summaries with custom field values and addresses, and then fixes up tags and custom list values before its adapter is disposed. The service then only has to call it and attach the user preference. Because of that, I believe most of those namespaces no longer have any caller in this file, so I am dropping them and keeping only the configuration, core, entities, business layer, LLBLGen repositories, report repositories, report API services, Linq expressions and ServiceModel directives. I still need to check that nothing in the file uses `System.ServiceModel.Activation` or one of the dropped aliases, for example a compatibility attribute on the class. If something does, the build will fail.

The tests should pin down several things. Only cards of the requested type come back, with their id, stored type, identifier and notes. Tags are joined with ", ". A custom list value lands in the slot of its list index, and only values from card lists count. Addresses are keyed by location. For an individual, the card name joins surname and first name, falling back to the surname alone when there is no first name; for a company it is the company name. The user's SearchCustomersById flag comes through in the result.